When a scene is opening, the character sometimes seems to appear for a moment without its clothes. We have no way to confirm this or to say on which frames it happens. While a scene opens, I want a per-frame record of what was actually drawn. Each row should give the frame number, the milliseconds since the first recorded frame, how many cloth pieces were drawn out of the total, and the scene. It should also flag a "bare" frame, meaning the body was drawn but its cloth was not. Recording should stop by itself shortly after the scene has finished opening, so the record stays short.

The frame loop in OnRbfxFrameCore already tracks garment lag and pose difference. It keeps some load-trace state (_loadFramesOn, _loadFrameN, _loadFramePending, _loadFramesScene, _loadFramesOpenedFrame) with helpers that finish rows and end the trace. What it cannot tell from drawn output is whether a frame showed the body with its cloth missing. I need a step, run once per frame after drawing, that asks the scene what it drew last frame. That is _scene.ProbeDrawn(), which must report BodyDrawn, Cloth, ClothDrawn and Hidden. The step then appends one tab-separated row to the pending list.

I call a frame bare only when the body was drawn, the scene has at least one cloth (Cloth > 0), and fewer cloths were drawn than exist. Requiring Cloth > 0 keeps scenes without clothes from being flagged on every frame. I take the time origin with Stopwatch.GetTimestamp() when _loadFrameN is 0 and report elapsed milliseconds with no decimals. I format under InvariantCulture so the numbers parse the same on any locale. The step does nothing unless _loadFramesOn is set, so normal play pays nothing. I pass !d.Hidden to LoadFramesFinishRows so rows can be finalised once the scene is visible. I still need to check where _loadFrameN advances and where _loadFramesOpenedFrame is set.

The trace stops once _loadFramesOpenedFrame is non-negative and _loadFrameN has reached that frame plus 5. That captures a few frames after opening, where a late cloth would show up, and then calls LoadFramesEnd. I also have to wire the step into the frame callback after drawing. If it ran before drawing, it would describe a stale frame.

Separately, GarmentLagCm and BodyGarmentPoseDiff probably now return a floating value while the running maxima stay int. So I cast the Math.Max results back to int in both places. A test should pin down the bare flag in four cases: cloth total 0, all cloth drawn, partial cloth drawn, and body not drawn. It should also check that the trace ends exactly 5 frames after the opened frame and that numbers use a dot decimal separator under a non-invariant culture.